The chocolate bar sauce-mixing step runs too long. It waits one frame interval past the last frame before it ends, so mixing lasts about 9.33 units instead of 8, and the progress bar overfills past full. Mixing should end when the bar reaches full, after frames 0 through 5, like the other mixing steps.

In Mix, mixTime grows by mixRate on each tick, and the frame index ix is mixTime divided by maxMixTime/maxMixStep, so about 1.33 units per frame. The end check is ix > maxMixStep. Because of that, ix must reach 7 before CancelInvoke runs. Frame 6 is used as a real frame, and the step stops at about 9.33. Meanwhile proccessBar.SetProccess receives mixTime / maxMixTime, which ends up above 1 on the last ticks. The comments even describe this as deliberate.

I'll change the check to ix >= maxMixStep. The step then stops when ix reaches 6, at mixTime 8, with the bar at 1 and frames 0 to 5 shown. I could clamp the bar value instead, but that would keep the extra interval and the frame-6 lookup. Fixing the boundary makes time, frames and bar agree. I'll rewrite the comment to match and drop the two comments that defended the old behaviour.

The sibling mixing steps in ChocolateBar and GummyCandies use the same > comparison and need the same fix. The Step6 mixture frame a test expects shifts, probably to mixture0_2. A test should pin the last frame shown and the moment the step stops.